Several main forms call ToString() on control Name values, which are already strings, both when checking whether an MDI child form is already open and when reading menu visibility settings. The calls add noise and should go, without changing behaviour.

In this form, the lookup that activates an existing MDI child compares MdiChildren[i].Name.ToString() with ChildrenFormName. The menu visibility routine passes m.DropDownItems[k].Name.ToString() as the key to fvis.ReadStrValue. Name is already a string, so both ToString() calls only return the same string instance and hide the types at the call site. I am dropping them and using Name directly. The == comparison stays an ordinal string comparison, and the INI key handed to ReadStrValue is the same text. One difference: if Name were ever null, ToString() would have thrown, and now a null is compared or passed through instead. Control names set by the designer are probably never null, but a name assigned at runtime would be worth checking.

The same pattern appears in the other product main forms, so I am cleaning them up together. In one of them a Name is also compared against btn.Tag.ToString(). I am leaving that ToString() as it is, because Tag is an object. Nothing should change in how child forms are activated or which menu items are hidden. A test should check that opening an already-open child form activates it, and that an item with a non-empty value under the meter's section is still hidden.